The "Add Test Currencies" context-menu action in UpgradeSystemDebugger logs "✅ Monedas de prueba añadidas" but adds no currency. The action should actually credit test gold, crystals and essence, so upgrades can be tested, including in non-editor builds.

Right now AddTestCurrencies only checks that MetaProgressionManager.Instance exists and then prints the success message, so the log is misleading. The obvious fix is to call MetaProgressionManager.AddTestCurrencies. But that method is marked [Conditional("UNITY_EDITOR")], so the compiler drops the call wherever UNITY_EDITOR is not defined, and development builds would still get nothing. Instead I call the public AddCurrency directly with the same amounts that method uses: 1000 Gold, 50 Crystals and 10 Essence. I note that this duplication has to stay in sync with the manager.

The null check and the else branch stay as they are. A test should check that one invocation raises each currency by exactly those amounts when the instance exists. It should also check that nothing is added and the else path runs when the instance is null. Whether AddCurrency saves the new totals right away still needs a look.